In CurrentLanguage, the language setter uses unclear local names: a misspelled "languags" for the found LanguageText components and a lowercased "fonthelpers" for the FontHelper array. Rename them to readable, correctly spelled names so the refresh logic is easy to follow. Behaviour must not change.

The setter stores the new language and then refreshes the scene. It first finds every active LanguageText and calls SetText on each one with its own File, Key, an empty string and its param. After that it finds every Style.FontHelper and calls Refresh on each. The order matters, because FontHelper picks its font from the language, so the texts have to refresh before the fonts. The only problem is the naming. "languags" is a typo, and "fonthelpers" does not follow the camelCase style used elsewhere. This is part of a wider cleanup of cryptic local names, and the rename is purely mechanical.

I will rename the locals to languageTexts and fontHelpers. I will keep both null checks, which return early. I will also keep the loops, the order of the calls and the arguments exactly as they are. These are locals, so nothing outside the method has to change. No new test is needed. Any existing check should still show that switching the language updates both the text and the font.